After a game data refresh, a position that was sold or cancelled can come back from the position cache. Also, a live stream obtained for a position arrives unstarted, so any caller that forgets to start it shows no rate. Both should just work.

On refresh, the logic stores the platform and customer data and calls PositionFilter.FilterPositions. The cache is pruned only because the base FilterPositions calls PruneCache. A subclass that overrides FilterPositions without calling base probably never prunes, so sold or cancelled positions stay cached and reappear. I could require every override to call base, but that is easy to forget. Instead I'll have the refresh path call PruneCache itself, right after filtering, and remove the call from the base method. PruneCache then has to be public. A test should check that after a refresh, a position the customer data now lists is gone from the cache, whichever filter is used.

StreamingAssetFromPosition returns a stream that has not been started. GUIStreamingListItemBase calls OnStart itself, and every other caller would have to do the same. I'll start the stream inside the method whenever it is not null, and document that the caller ends it. The list item's own OnStart call then has to go, or the stream would be started twice. A test should check that the returned stream is started exactly once and that null is still returned when there is no label or asset.